Fast play history cells keep showing stale text when a list reuses them for a different entry. SetData stores the new SitAndGoPlayerModel but the bound view never hears about it, so rank and title lag behind. Cells should refresh whenever they get new data.

Right now SetData on FastPlayHistoryCellViewModel only assigns _history from the incoming data. Computed properties like Title and Rank read from _history, but nothing tells listeners that those values changed, so a recycled cell's view keeps whatever it showed for its previous entry. TournamentHistoryCellViewModel and EnteredFastPlayCellViewModel have the same SetData shape and the same gap. Rather than raising a change for each named property, I call the parameterless RaisePropertyChanged() after the assignment. As I read it, that signals "everything changed" with a null name, so every derived property refreshes at once and none can be missed when one is added later.

The test in FastPlayManagerTests builds a history cell and listens for property changes. A null name makes it reread historyCell.Rank; a "Rank" name takes the value directly. It then sets an entry with Rank 3 and a tier whose MaxPlayers is 8, and asserts that the shown rank is "3/8". That pins down both that SetData notifies and that Rank formats as rank over max players.